Stopping the reward animations does not work. When the store is closed or a purchase's reward flight is interrupted, calls that are meant to stop the diamond and coin counter animations and the flying gem and coin objects leave them running. The counter keeps ticking up to its final value and the flying objects finish their paths. The coin "animation showing" state also stays set after a stop. A stop request should freeze everything in place: the shown count stays where it was, the flights stop where they are, and nothing keeps moving afterwards.

Right now `GetCoinsNumAnim` and `GetDaimNumAnim` start their coroutines by passing the enumerator from `StartCoinsNumAnim` and `StartDaimNumAnim`. The stop methods then call `StopCoroutine` with the method name as a string. Unity only matches a string stop against coroutines that were started by that same string, so these stops do nothing. The fix that follows from the code is to keep the `Coroutine` handle that `StartCoroutine` returns, in fields for the coin and diamond counters, and to stop with that handle. Each stop gets a null guard, because a stop can come before any animation has started. I prefer this to switching the starts to the string form: that form cannot take the four arguments these coroutines need.

`IfShowNumAnim` is set to true when the coin counter starts, and the comment says it stays true until the coroutine's last step. If the coroutine is killed partway, that last step never runs and the flag stays true. So `StopCoinsNumAnim` has to clear it itself, and the comment should say the flag also ends on a stop. Whatever reads that flag elsewhere probably expects it to go false, so I still need to check those readers.

`StopDaimond` and the matching coin method call `DOTween.Kill` with the GameObject as the target. The tweens on these objects are probably built with the transform shortcut methods, which register the transform as the target. Killing by GameObject then matches nothing. I'll kill by `daimond.transform` instead, and skip entries that are already null, since a flight object may have been destroyed before the stop, and reading `.transform` on it would throw. The lists are still cleared afterwards, as they are now.

The test should buy diamonds and let the animation run briefly. Then it stops both the gem flights and the diamond counter, and reads the shown count. After running the engine on for a while, the count must be unchanged and must not have reached the final total. The number of children under the flight parent should also stay fixed, which shows the flights stopped in place and did not run to completion.